The test fixtures give view scale as a parameter looked up by its display name, "View Scale". Code that reads the scale through the built-in parameter never finds it, so the fixtures do not match how the host exposes the scale. The fixture views should carry the scale as the built-in VIEW_SCALE parameter so the plugins under test see it the real way.

Today the ViewPlan fixture in the renumber test declares its scale as "p:View Scale:i=50". That is a parameter keyed only by its display name. If the fake session resolves parameters by BuiltInParameter, lookups for VIEW_SCALE probably miss it, and the plan may behave as if it had no scale. The other fixture lines in this test use the "p.NAME@Label" form, for example p.ROOM_NUMBER@Number, which shows how built-in parameters are declared. So the fix is to write the scale as "p.VIEW_SCALE:i=50". I am not adding a fallback in the fake host that maps the name "View Scale" onto the built-in one. That would hide the mismatch rather than make the fixtures honest.

The same old form appears in the views, annotation and rooms test fixtures. The ViewSection, the four plans and the area plan all need the same edit so every view reads its scale consistently. The renumber test's assertions on room and door marks should not change. The view here only has to load with its scale resolved, with the value staying 50.